In the SLOT viewer, picking a slot entry does not bring up the group of fields for that entry's type or fill them from the entry. A container entry should show its max size and height type. A routing entry should show its multipliers, facing, slot target, search values and direction and behaviour flags. Any other type should show the target note. Filling these controls must not write anything back to the entry. Without this, users cannot see what a slot holds and risk saving wrong values. The viewer must also keep building against the renamed TGI lookup flags.

Right now the viewer has write-back handlers for the type-specific controls. For example, cboFacing_SelectedIndexChanged stores the facing, and UpdateSlotFlags rebuilds ControlFlags from the checkboxes. Nothing goes the other way. Nothing picks which of grpContainer, grpRoute or grpTarget matches entry.Type, and nothing loads the entry's values into them. I want one routine that does that whole reverse step. I will call it wherever the current entry changes, and I still need to check each of those call sites.

While the controls are being filled, every assignment that changes a text box, combo or checkbox raises its change handler, and that handler would write a half-loaded state back into the entry. The class already has a flagChangeList guard that these handlers respect. So I save its current value, set it to true for the fill, and restore the saved value afterwards rather than forcing it to false. That way a caller that was already inside a guarded section keeps its state. Type 0 fills txtMaxSize and cboHeightType. Type 3 fills the route fields. Everything else only shows the target note, because it has no editable fields here.

For the route flags I read ControlFlags through a BitVector32 with the same masks UpdateSlotFlags uses, so reading and writing agree. The masks have to be real single-bit values before any of this runs. A BitVector32 indexed with a zero mask reports true for every bit, so masks left at zero would tick every box. I build them in the constructor as a chain of CreateMask calls: bit0 is the first bit and each later mask is the next bit up, through bit31. That is simpler to check than hand-written hex constants. UpdateSlotFlags probably relies on the same fields, so it should start writing correct bits too, and that still needs a look. Most checkboxes map straight to a bit. chkStationaryScore is inverted against bit11. Bits 10, 14 and 17 have no checkbox and are left alone.

There are edge cases. cboFacing is indexed as entry.Facing + 3, the reverse of the handler where list entry 0 is stored as -3. A facing value outside the combo's range would make SelectedIndex throw. The same applies to a HeightType beyond cboHeightType's items, so I need to check what values the file format allows. The search values are shown with the "F" format, so what the user sees is rounded. I also need to confirm the write-back parse does not lose precision just because the user opened an entry.

The other thing that has to change is the TGI lookup. TGIMethodFlags now uses the names TypeID, GroupID and InstanceID in place of Type, Group and Instance. Both DatFindFileCriteria setups here, the one looking for instance 0x101 and the one looking for 0x90, have to switch to the new names or the file will not build. The criteria values themselves stay as they are.

A test should load entries of type 0, type 3 and some other type, and check that only the matching group is visible. For a routing entry with a known ControlFlags pattern, each mapped checkbox should match its bit, with the stationary-score box showing the inverse of bit11. A facing of -3 should select list entry 0. After the fill, the entry's fields and ControlFlags should be unchanged, which proves the guard held. Finally, the masks should come out as consecutive single bits, starting at 1 for bit0.